The method and parameter direction enums in the SOAP IPC contracts are being renamed so their members no longer repeat the "Method" and "Param" suffixes. The web API's converter between the JSON models and the contract types still uses the old member names, so it has to follow. Web clients must see no difference: "input", "output", "in", "out", "function" and "result" must keep mapping both ways exactly as they do today.

The converter maps the string fields on the web models to the contract enums and back. In one direction it switches on m.access, where "input", "output" and "function" become Method.DirectionType.InputMethod, OutputMethod and Function. It also switches on p.direction, where "in", "out" and "result" become MethodParam.DirectionType.InputParam, OutputParam and Result. The reverse switches on t.Direction and p.Direction produce the same strings. The comment there says an unhandled member throws, and that any new member needs a case both here and in ModelToContract.

Once the contract uses Input and Output on Method.DirectionType and In and Out on MethodParam.DirectionType, this code stops compiling. I could keep the old names as extra enum members with the same values. But two case labels with the same constant value are a compile error in C#, so aliases would complicate the switches rather than help. I'll rename the four case bodies and labels and leave the string literals alone. The JSON seen by clients and the lossless round trip the comments promise then stay as they are. Function and Result keep their names. I still need to check that nothing else in the project refers to the old member names.

A test should round-trip every access value and every parameter direction through both conversions and check that each string comes back unchanged. That confirms no case was paired with the wrong member. Swapping In and Out would still compile but would quietly flip parameter directions.